The Maps zoom-settings component, like many sibling chart and diagram tag components, no longer builds against the current ASP.NET Core Blazor framework. Its render method uses the old RenderTreeBuilder namespace, and its ChildContent parameter is protected. It should compile cleanly and keep accepting nested child markup.

MapsZoomSettings overrides BuildRenderTree with a parameter typed as Microsoft.AspNetCore.Components.RenderTree.RenderTreeBuilder. The framework now places RenderTreeBuilder in Microsoft.AspNetCore.Components.Rendering, so that override no longer matches the base signature. Separately, ChildContent is marked [Parameter] but declared protected, and the newer framework requires component parameters to be public. Either problem on its own probably breaks the build or fails when parameters are set.

The fix here is small. I change only the fully qualified type in the override and make ChildContent public. The body that cascades the component as its own value stays as it is, so nested tags still receive a MapsZoomSettings. I do not add a using directive, because the qualified name keeps the change local and matches how the sibling components are written. The same two edits have already been made in other components that follow this pattern, such as the StockChart, Chart and SymbolPalette components. The cascading parameters, for example BaseParent, can stay non-public. A test should confirm that the project compiles and that markup nested inside the zoom-settings tag still renders and registers with its parent.